The identify-light calls in the common mock-up module go through a member called `qukqbvbler`, with unreadable method names `ufjgldqpcu` and `ufjgldqpcv`. Nobody can tell what starting or stopping identification does from reading it. The light-identification service and its operations should have descriptive names everywhere they are used.

The identify code now awaits `dyt.qukqbvbler.ufjgldqpcu(_device, _identifyTimeout, option)`. It passes `IdentifyOptions.ytwvjtnfhv` when `continuous` is true and `IdentifyOptions.ytwvjtnfhu` when it is not. Stopping calls `dyt.qukqbvbler.ufjgldqpcv(_device)`. Both calls sit inside try/catch blocks. The behaviour is fine; the names are the problem. What the service is, and which call starts or stops, only becomes clear from the surrounding context. I am renaming the member to `IdentifyLight` and the two methods to `StartIdentifyAsync` and `StopIdentifyAsync`. The arguments, the continuous/non-continuous choice and the try/catch handling stay as they are.

This is a rename across the project, not a local wrapper. A wrapper would leave the cryptic names live in every other caller. The scene editor uses the same member's `ufjgldqpcs`, which becomes `SetGroupLevelAsync`. The declaring type and any other callers probably need updating too. The `IdentifyOptions` members still have unclear names, but I am leaving them alone here. No behaviour changes, so the check is that the build compiles and the existing identify start/stop paths still work.